Two problems need fixing. When a building's equipment standard has weightings, those weightings are missing from the printed equipment table, so the printout does not show them. Separately, working out the standard total useful life fails when a building has a catalogue entry but no catalogue type selected. It should not fail in that case.

Right now the code takes `sat.AlsListe()` from the original table and only then replaces `sat` with `sat.BlindKopie()`. The loop writes the weightings from `GetWagungsanteile` into rows of that earlier list, which belong to the original table. The printed rows are built from the copy, so they never receive the weightings. The existing comment even describes this mismatch. The fix is to take the list after making the copy, so the writes land in the table that gets printed. Keeping the copy, instead of writing into the original table, probably keeps the printout from changing the stored standard. The comment needs rewording to match. A test should check that the printed rows carry the weighting values and that the source table keeps its own values. The loop indexes `liste[i]` up to `wg.Values.Count()`. I am not changing that bound, but it is worth checking that the copy's list is at least as long.

In `ErmittleStandardGND`, the code only checks `GebaudeKatalogObjekt` before switching on `BerechnungsartGND`. The branches probably read `GebaudeKatalogTypObjekt`, which fails when no type is chosen. Adding a null check on the type object makes the method skip to whatever it returns when no catalogue object is set. A test should pin down that result for a building with a catalogue entry and no type.